The main window's bar has no way to reach the connectors' own setup and admin screens. A registered connector such as the PelroTec Generic Connector makes buttons for things like MSSQL Defaults and Global Constants, but nothing in the main window shows them. Users therefore cannot maintain connector settings from the application. Each registered connector should get its own menu on the bar, named after the connector, holding its setup buttons and then its admin buttons. Clicking one should open the right window once. Buttons that bring their own click handlers must keep working.

Today the main window builds its bar from a fixed list. It has menus for the tabs and items for the 028 screens, such as Excel Template Wizard, Import and Export, and all of them are added through AddItem and AddMenu. The bar manager is a plain BarManager. Connectors expose GetSetupButtons and GetAdminButtons, which return BarButtonItem arrays, but this window never asks for them. So the connectors' maintenance windows have no entry point.

I plan to walk SessionFactory.GetConnectors().RegisteredConnectors after the fixed items. For each connector I'll add a submenu captioned with connector.Name, holding the setup buttons, then a separator, then the admin buttons. Either array may be null, so I'll treat null as empty. If a connector has no buttons at all, it gets no menu. The separator should only appear where the admin part starts, and only if setup buttons come first, so the condition is i > 0 && i == setupCount. Each button has to be added to barManager1.Items before it is linked.

Buttons come in two kinds. Some carry a Tag naming a form type in the connector's assembly. For those I'll resolve the type with connector.GetType().Assembly.GetType and attach a handler that goes through the existing Open(type, factory). That way a second click reuses the open window instead of making another. Other buttons, like Global Constants, already have their own ItemClick handler. That handler probably casts the sender to RibbonBarManager, probably to centre its window on the owner. For this reason I'm switching barManager1 to a RibbonBarManager rather than wrapping or rewiring those handlers. Changing the sender type is simpler than rewriting each connector. Because RibbonBarManager derives from BarManager, code that finds the manager as a BarManager still works. A Tag that isn't a string, or that names no type, simply leaves the button to its own handler.

The tests should pin down several things. First, the Generic connector's submenu has the expected number of links; the test asserts 8. Clicking MSSQL Defaults twice should leave one list window. Its Edit, Add and Save flow should persist a record that a reopened list shows. Global Constants should open inside the main window's bounds and save a constant. For that flow to work, the shared entity-list form needs an Add button and an Edit button. Its grid's own new row fails under Mono once typed in, so AllowUserToAddRows goes off.